The RDM address code is cluttered with redundant conversions. An address that is already a number is turned into a string before it goes into the grid, and integers are converted to integers again before being compared. Please tidy this so the intent reads plainly, with no change in behaviour.

After a successful address change, the code writes new_address.ToString() into column 1 of dataGridViewRDM. The free-address check reads each row's column 1 back with Convert.ToInt32(...Value.ToString()) into addr, which is already an int. It then compares Convert.ToInt32(address) with Convert.ToInt32(addr). Those wrappers do nothing if address is an int, as it probably is. I would check its declared type before comparing address == addr directly, so the comparison stays numeric. The same kind of cleanup, dropping needless casts, is going on in the other DMX512control forms.

Storing new_address as a number is fine for the readers shown, because they call Value.ToString() first and so handle either an int or a string. The grid should display an int the same way. Other rows in that column may still hold strings, so I still need to check column sorting and anything else that reads Cells[1].Value. A test should set an address, confirm the cell shows the new number, and confirm the free-address check rejects that address for the same device type.